The progress-dialog helpers that run an async body behind a dialog take the same optional callbacks under different names at different call sites. Across our view models they appear as exHandle/exLog, getFriendlyError/postError, and exceptionFunc/exception, plus exVerify and exAfters. Anyone writing a new dialog call has to look up which spelling applies, and the names don't say what each callback is for. I want one consistent set of parameter names used at every call site. Behaviour must not change.

Each call to ShowNotMainProgressDialogTask (and its sibling helpers) takes the async body and the owner. It then takes a function that turns an exception into a friendly message via ExceptionsHelper.GetFriendlyError, and an action that receives the exception and that message and logs it with logger.LogError. Optionally it also takes a pre-check that throws on bad input and returns true, and a success callback that shows the success message box and sets DialogResult. These names are passed by argument name, so the names are effectively public API. The current spread means each helper signature probably named them differently. Nothing is broken at runtime, but the inconsistency is the cost.

I'm settling on exFormatter for the exception-to-string function and exHandler for the (exception, message) action. The pre-check becomes verify and the post-success callback becomes success. exHandler describes what the action does better than "log" or "postError", since a caller could do more than log. verify and success drop the "ex" prefix because they are not about exceptions. The lambda bodies stay exactly as they are, and so does the order of arguments. The code comment that mentions exVerify needs updating so it names verify.

Because these are named arguments, renaming at the call sites only compiles if the helper declarations get renamed as well. I still need to check the extension methods and every other caller, including other overloads. A build is the real test: any stale name fails to compile. Beyond that, I should check that a failing verify still shows the friendly error and logs it, and that success still runs only after the body finishes.